Time-series forecasting in the GUI has two problems. When the forecast file is created automatically, its rows should start the day after the training data ends and cover exactly the horizon picked on the time-series settings page. Today the settings page does not turn the chosen horizon into a prediction period, so there is nothing that ties the forecast to the data. Separately, when a user supplies a prediction file with no time column, the engine's error should reach the user, and no output file should be written. Both need a regression test.

Right now the time-series settings page copies the chosen column and the From/To horizon into the training and calls `InitializeTimelineData` only when Next is pressed. It never sets `TimelinePredStartTimeValue` or `TimelinePredEndTimeValue`. So nothing says which dates the auto-created forecast should cover, and the last time in the data is never used. I want the page to read the timeline as soon as a time column is chosen, both in the constructor and whenever `TimelineTargetName` changes. That gives the period unit and the last time. On Next, the start and end are then computed as From and To units after that last time with `ValueUtility.GetAddTimeUnitDate`. The same load can fill unit-labelled From/To choices for the combo boxes.

The second problem is in the wrapper. `GenerateForecastingData` and `PreprocessForecastingData` pass the return code through a private `Check` that turns a failure into an `ErrorInfoWrapper` out parameter. Whether each caller inspects that value still needs a look, and probably not all do. One option is to keep the out parameter and harden every caller. I would rather have both methods call `SodaError.Check(rc)`, which throws a `SodaCoreException` carrying the engine's code and message, and always set `errorInfo` to null so the signatures stay the same. A bad input file then stops the prediction task before anything is written. The caller sees the exception wrapped in an `AggregateException` when it waits on the task.

Edge cases. `PeriodFrom` is clamped to at least 1, so the first forecast row is never the last data point. The date arithmetic has to handle month ends and the leap day, since the test data runs through February 2024. If no candidate time column exists, `LoadTimeline` must return early rather than fail.

The test should train on 150 daily rows starting 2024-01-01, which ends on 2024-05-29. It should drive the real view model with `PeriodTo = 3` and press Next, so the period logic is exercised, not set by hand. After running the auto-created prediction, it should check that column 1 is named `Predicted_sales` and that column 0 is exactly 2024-05-30, 2024-05-31 and 2024-06-01. Those are the columns the preview graph reads. The predicted values only get a loose sanity range of 150 to 260, because the exact model output is not something to pin.

For the refusal case, a file with only `sales` should make the waited task throw an `AggregateException`. Its inner `SodaCoreException` should have error code `SODA_E_COLUMN_NOT_FOUND` and a message that names `day`, and the output path must not exist afterwards.